The AO design view picks the wrong "first" idea. Ideas whose IDs fall outside 501–504 rank lowest and get chosen ahead of real ones, and ideas with no data items can also be picked. The selection should return the first idea in that ID range that has data, or nothing if none qualifies.

GetFirstNotEmptyIdea currently takes every idea from the current AO filter, sorts it by GetRank and returns the first. Per the existing comment, GetRank gives rank 0 to IDs outside 501–504, so those sort to the front. Nothing checks DataItems, so despite its name the method can return an empty idea. The fix is to filter before ordering. I keep only ideas where GetRank(x) > 0 and x.DataItems.Count > 0, then OrderBy rank as before. OrderBy is stable, so ties keep their list order.

I prefer this to sorting rank-0 ideas last. That approach would still let an unranked or empty idea through when no ranked idea has data. With the filter, the null return correctly means "nothing usable." Callers probably need a look to confirm that a null result is acceptable to them. Tests should cover four cases: a mix of ranked and unranked ideas, ranked ideas with empty DataItems being skipped, tie ordering, and the all-excluded case returning null.